Our extensions library lacks several small helpers that keep being written by hand at call sites. Collecting needs access to each element's index. Zipping two sequences should give our own tuple type. Arrays need a mapping that returns an array. When a cast fails, the error should name both the actual type and the wanted type, not give a bare InvalidCastException. Required references need a one-call check, `assertIsSet(name)`, that fails loudly with the field name when the reference is null or points to a destroyed Unity object.

Today the enumerable extensions offer collect and collectFirst with a collector that sees only the element. Arrays have get and indexRange but no map that returns an array. The generic object extensions end with a helper that runs an action and returns its argument. Callers that need an index, a Tpl pair, an array result or a checked cast write their own loops or use LINQ, and they lose clarity in what the result is or in what failed.

The indexed collect stays lazy with yield, like the existing collect. Its counter advances for every element, not only those that produce Some, so the index is the position in the source. zip wraps Zip with F.t, which means the output is as long as the shorter input. For arrays I use a plain loop into a preallocated array rather than Select().ToArray(). The length is known, so there is no need for an enumerator or a growing buffer. I also add a thin pass-through to Concat under the name Concat3. That name is unclear, and I want to check whether a plain Concat would collide with something before I settle on it.

For casting I return a small struct builder from cast() so that to<B>() can be written fluently without allocating. It uses `as` and throws with both full type names. A null input also fails, and the message says "null". assertIsSet needs care. Under a class constraint, `a == null` is reference equality and does not go through Unity's overloaded operator. A destroyed Unity object would therefore pass that test, so I also test `a is UnityEngine.Object o && !o`. These changes rely on System and System.Linq being imported in this file, which I still need to confirm.

Tests should check several points. The index passed to the collector counts skipped elements. zip stops at the shorter sequence. map on an empty array gives an empty array of the same length. A failed cast message contains both type names, and a null input produces "null". assertIsSet throws for null and for a destroyed object, with the given name in the message, and returns the same instance when the reference is set.